Layer objects that spawn for the parallax background get the wrong depth. Their z-value should depend on how high they sit in the visible view, so that objects near the bottom are in front and objects near the top are further back. Today the depth ignores the object's real place on screen, and sprites overlap in the wrong order.

In Awake, `bottom` and `top` come from `Camera.main.ViewportToScreenPoint`, so they hold pixel coordinates. The spawn code then computes `startPos.z = (1 - (startPos.y - bottom.y) / (top.y - bottom.y)) * -5`, where `startPos.y` is a world position from `ParallaxEffect.GetRandomStart`. Because a world y is set against pixel bounds, the fraction is nearly constant, and depth stops tracking height. The simplest fix is to use `ViewportToWorldPoint` instead, so both sides of the ratio are in world units. The formula itself is fine and can stay. I also need to correct the comment, which currently says world y is compared against screen-pixel bounds. With a perspective camera and a viewport z of 0, `ViewportToWorldPoint` would collapse to the camera position. So I should check that this camera is orthographic, which is likely for a 2D sprite game.

Once objects carry non-zero z, the punch tweens in `MonsterSprite` and `HeroSprite` cause trouble. They build the punch vector from the sprite's own z. `DOPunchPosition` treats that vector as an offset, so a non-zero z would shake the sprite in depth. Setting that component to 0 keeps the punch in the plane. A test should check that an object spawned at the bottom of the view gets z near -5, one at the top gets z near 0, and one at mid-height gets about -2.5.